On Mono, the finance report screens show stale or empty grid columns after a query reloads data. The page-number box also jumps pages on every keystroke instead of waiting for Enter. A new search keeps the old page number rather than starting at page one. Each screen should refresh its grid correctly, jump pages only on Enter, and start a new query on page one.

When the data loads, the code assigns the new DataTable to bdsTclzlCwxx and attaches that binding source to the navigator. It assumes the grid dgvTclzlzlxx picks up the fields of the new table through the binding source it already has. Under Mono the existing columns are not mapped to the new table's fields, so the grid keeps showing wrong data. The least intrusive fix is to set the grid's DataSource to null and then back to the binding source right after the assignment, which forces the columns to be rebuilt. That is simpler than clearing and recreating the columns by hand.

txtBoxPage_KeyDown currently parses the page box on any key. I want it to return early unless the key is Enter. btnSelect_Click keeps pageCurrent, so a narrower query can land on a page that no longer exists. It should reset pageCurrent to 1 before reading cmbYearBegin and cmbYearEnd. The sibling report forms have the same pattern and need the same edits. Tests should check that the grid columns match a fresh query, that a non-Enter key leaves the page unchanged, and that a search resets to page one.